The custom form's MouseMove and MouseLeave events seem to fire more than once for a single mouse message. Code that counts moves or reacts to the pointer leaving then runs extra times. Each such message should raise its event exactly once.

In WndProc, the mouse-move branch and the branch for 0x2a3 and 0x2a2 (mouse leave and non-client mouse leave) refresh the hover state of the maximize and close buttons from Cursor.Position and then call base.WndProc. Neither branch returns afterwards. Control probably falls through to a later base.WndProc call at the end of the method, so Control's handlers raise MouseMove and MouseLeave a second time. I want a plain return right after base.WndProc in both branches. I prefer that to dropping the base call inside the branches because the hover refresh keeps its place before the base call, and nothing else in the method changes.

The test goes into the existing FormEx test after the pixel checks. It subscribes counters to MouseMove and MouseLeave, then sends WM_MOUSEMOVE (0x0200) with lParam packed as (100, 100). Next it sends WM_MOUSELEAVE (0x02A3). It asserts that exactly one of each event fires. The 0x2a2 path gets the same fix but no separate check.